On the mobile approval pages, the purchase order, requisition and sales order data live in Session under a single key. If a user has two orders open at once, for example in two tabs, the second order overwrites the first. The first tab's detail pages, such as Conditions, LineItemDetails and SelectVendor, then silently show the wrong order's data. Each work item should keep its own order data.

Opening a detail page with no stored order, either directly or after the session expires, currently throws. It should send the user to that order's Approve page instead.

Today the purchase order Approve page stores a new PurchaseOrderInfo in Session["PurchaseOrderInfo"]. The sibling pages cast that same entry back. The comment already admits that opening another order replaces it for all of them. So a second order opened in the same session changes what the first order's detail pages display. I'll append WorkflowItemId to the key in POInfo's getter and setter. Each work item then gets its own slot, and the pages of one work item still share it.

I prefer this to storing a single entry and checking its PO number. The detail pages already carry WorkflowItemId in the query string, and separate slots let two orders coexist instead of just detecting the clash. The same keying has to go into every reader: the other purchase order pages, the requisition PRInfo properties, and the sales order SalesOrderDetails properties. Missing one would make it read null forever.

On the sales order item page, WorkflowItemId has to be read before the session lookup. A null entry should redirect to Approve.aspx with the encoded id rather than dereference null. While here, I'll make IsNonNominatedProcessEnabled default to false when PageStore lacks it, instead of throwing on the unboxing cast.

A test should open a sales order Conditions page before its order is loaded and assert that it lands where Approve sends it. In the test setup, that is the licence error page.